When a model volume is recalculated, the per-layer, per-region mesh tasks sometimes use the wrong surfaces or region. The result is wrong volumes, wrong bounding boxes, or an index error that varies from run to run. Each block should be built from the layer and region it was created for. A simple two-surface volume over one region should then reliably give the expected volume and extent.

Inside the loop over layers `s` and regions `ib`, each pass starts a task through `Task.Factory.StartNew`. The lambda reads `clippedRegions(s)(ib)`, `surfaces(s + 1)`, `surfaces(s)` and `GetMergedData(cib, s)`, uses `s` in the `mergedData` bucket index, and passes `ib` to `CalculateLayerMesh`. Because the lambda captures the variables and not their values, a task that starts late sees whatever `s` and `ib` hold by then. It can mesh the wrong layer or put the block in the wrong bucket, and after the loop has finished it can index past the end. `cib` is already a fresh local per pass, which is why `imBls(cib)` comes out right. The same approach fixes the rest: I copy `s` and `ib` into locals `sl` and `ibl` just before starting the task and use only those inside it.

I could instead wait on each task inside the loop, but that throws away the parallelism. Passing state through the `StartNew` overload would also work, but it clutters the lambda. The comments about start order and the block below still hold; this fix only covers which layer and region each task reads. A test should build a volume with two surfaces and one region and recalculate it through `CalculateVolumeData`. It should check the volume (512 for the tilted bottom and flat top at 20) and the bounding box, so that any mix-up of layer or region shows up.